The UI test helper starts a fresh STA thread with its own WindowsFormsSynchronizationContext for every test. Under Mono this breaks once a second test runs, because the context posts to whichever thread created the first one, and that thread has already exited. Marshalled callbacks, such as log messages from the SNTP client's thread, then never reach the form. Forms left open by a test also stay undisposed and fail at process exit. The UI tests need to run reliably one after another under Mono as well as .NET.

Right now `Ui.Run` builds a new STA thread per call. It installs a new `WindowsFormsSynchronizationContext` on it, runs the body, flags every started `MainForm` that is not yet disposed with `closeMainForm`, clears `started`, and joins. Under Mono, the synchronization context posts to the thread that made the first such context. From the second test onward, posts go to a thread that is already gone. Anything the SNTP client thread marshals back, like `AddToLog` through `Invoke`, would then hang or get lost, and the new synchronize tests depend on that path because they wait for log text.

I'll have a single long-lived UI thread, created in a static constructor. It is STA, a background thread, and installs the context once. It drains a `BlockingCollection<Action>` of bodies. `Run` enqueues a wrapper and blocks on a `ManualResetEvent` until that wrapper signals. Error capture, the later rethrow through `ExceptionDispatchInfo`, and the restoring of the password and Run key values keep working as they do now. Because it is a background thread, it won't keep the test process alive. The event must be set even when the body throws, so the catch comes before `done.Set()`.

Setting `closeMainForm` alone isn't enough, so I'll now also dispose each started form. Under Mono the `NotifyIcon` doesn't join the components container. `MainForm.Dispose` has to dispose `notifyIcon_TrayIcon` itself, or it fails at exit. `AddToLog` also needs to check `this.InvokeRequired` instead of the rich text box's, since the box may have no handle yet while the form loads. A test should run two UI tests back to back and check that a message logged from a worker thread appears in the second one.